Switching from rain or snow back to sunny leaves the cloud skybox and the spotlight active, so a sunny scene still looks overcast. Choosing sunny should bring back the skybox and main lights that go with the saved day or night setting.

Right now Sunnyclick toggles the check marks (chksunny on, chkrain and chksnow off) and then deals with the rain objects. The doc comment says sunny leaves the skybox and lights as day or night left them. But rain and snow replace the skybox with clouds and swap the main lights for the spotlight. So after rain, "as left" means the rain look stays. Nothing in the sunny path puts the day or night state back.

The simplest fix is to reuse what already exists. Sunnyclick can read PlayerPrefs "daynight" and call dayclick when it is 1, otherwise nightclick. Those handlers probably already set the skybox and lights correctly, so I avoid duplicating that logic. The comment needs rewording to match. I should check that dayclick and nightclick don't touch the weather state or re-enable rain. A test should run rain, then Sunnyclick, and assert the skybox is "day", Lights is active, and spotliht and rain[0] are inactive.